Several actions in the SMS form misbehave. Importing a phone list that yields no numbers leaves the file open. Pressing Delete with no group chosen throws. After duplicates are removed, the phone list can no longer be edited normally. A file that cannot be created is silently ignored. When sending over several ports, the buttons come back as soon as the first port finishes. The sent and failed counts can come out wrong, and parts of the send path touch controls from worker threads. In templates, Parameter#1 corrupts Parameter#10 and higher. Each of these should behave correctly.

I start with the smaller defects. After the import loop, setting `lstPhoneList.SelectedIndex = 0` throws when nothing was imported. The catch reports that as a read error, but `FileReader.Close()` comes after it, so the reader is never closed. I will move the close to just after the read loop and keep the select where it is, so an empty import is still reported and the file is released. `btnDel_Click` builds a path from `ComboBox2.SelectedItem` with no try block around it. I will make it return early when nothing is selected. `RemoveDuplicatesInList` clears `Items` and then binds `result2` through `DataSource`. A bound ListBox probably refuses later changes through `Items`, so I will refill `Items` with `result2` instead, so the list behaves as before. The empty `catch (Exception)` around the test file stream swallows a failure and then continues into the `File.Exists` check. It should show the message and stop.

The multi-port send is the main issue. Every worker ends by calling `SendFinished`, which records the stop time and gives the buttons back. With several ports, the first port to finish re-enables the UI while others are still sending. I will add a worker count to the form's fields, set it to `portsCount` before any worker starts, and have `SendFinished` decrement it and return until it reaches zero. The call to `SendFinished` is marshalled through `lblTime` when `InvokeRequired`, so the decrement probably runs on the form's thread. I still need to check the direct branch, to confirm it only happens there.

The shared counters are the next problem. `lsval`, `lsval2` and `failCount` are changed with plain read-modify-write from every worker, so concurrent sends can lose updates. I will use `Interlocked.Decrement` and `Interlocked.Increment` on them in both send loops. `getRowId` returns `currentMessageIndex` and then advances it, and all workers share it. Two workers could get the same row. I could rewrite it around `Interlocked.Increment`, but marking the method `MethodImplOptions.Synchronized` keeps its body and documented behaviour unchanged, and the lock is brief.

Two calls run off the form's thread. In the "No phone connected" branch, `PopulateSendGrid` is called directly from the worker. It only works because `CheckForIllegalCrossThreadCalls` was turned off during import. I will route it through `label18.Invoke` with `MethodInvokerDelegate`, like the calls around it. In the other loop, `btnOK_Click` is called straight from the background worker. I will wrap it in `Invoke` with an `EventHandler` so it runs on the form's thread before `CancelAsync`.

The template fill loops `i` from 1 upward, replacing "Parameter#" + i. Replacing Parameter#1 first eats the front of Parameter#10, Parameter#11 and so on. Running from `colIndex - 1` down to 1 fixes this without tokenising the message, because any longer token that starts with a shorter one always has a higher number, so it is replaced first.

Tests should cover these points. With two ports, the buttons stay disabled until both workers finish, and the sent and failed totals match the rows. A template with ten or more parameters fills Parameter#10 correctly. An empty import releases the file. Delete with no group selected does nothing. After duplicate removal, `Items` can still be changed. A send run with `CheckForIllegalCrossThreadCalls` turned on should raise no cross-thread errors.